Some message dialogs are never set up. On the upgrade screens, trying to order a second part while another is still being delivered should show the message "Another item is being delivered. Wait until it arrives." with a working OK button. The smart kit's installation message also needs its OK label on the button. Players can't dismiss or even see these messages today.

Today the prefab table wires MessageGirl02Dialog, MessageGirl06Dialog and messageDialogPrefab to their dialog types plus MessageDialogParts. There is no entry for MessageGirl01Dialog or MessageGirl03Dialog, so those prefabs get no dialog component and no parts. I'll add both entries with MessageDialogParts. The upgrade screens (MenuUpgradeButtons) use a lowercase "messagedialogprefab", which is probably a separate prefab. The other file's table maps it to MessageGirl01Dialog, so the delivery-in-progress message comes up there.

MessageDialogParts.Awake currently always captions okbutton with "BTN_OK". MessageGirl03Dialog is different: its code writes its own text into okbuttonLabel. Adding another caption would clash with that label, and the label only needs to sit on the button. So when the dialog is a MessageGirl03Dialog, I'll parent okbuttonLabel under okbutton, passing false so it keeps its local placement. Every other dialog keeps the BTN_OK caption.

The tests should check three things. The delivery message shows okbutton with caption "OK" and can be dismissed. The smart kit screen shows okbuttonLabel "OK" nested under okbutton. Every weapon and helmet part's DeliveryMessage should contain no raw "_PARTS_" key.